Several of our MSBuild tasks that run external tools have three problems. ProcessExecute reports success even after it logs an error, whether the machine cannot be reached or the remote command exits nonzero, so builds carry on after a failure. A tool that writes a lot to standard error can hang a task indefinitely. The LibCheck comparison breaks when a store or output directory name contains spaces. Wanted: these tasks fail when they log errors, never hang on a chatty tool, and accept paths with spaces.

Right now ProcessExecute logs the "cannot be reached" error and still returns true. For a nonzero PsExec exit code it logs the error text and also returns true. Every task that launches a tool calls StandardOutput.ReadToEnd and only afterwards reads StandardError. If the child fills the stderr pipe before it closes stdout, the child blocks on its write and we block on our read, so the build deadlocks. The LibCheck task builds its "-compare {0} {1} -out {2}" arguments without quotes, so a directory like "compare out" gets split into two arguments.

In each launcher I'll start an async ReadToEndAsync on standard error before the synchronous stdout read, then take its result. Both pipes drain and the existing flow stays unchanged. I'll also wrap the Process in using. ProcessExecute and the task that already checks errors will end with return !Log.HasLoggedErrors, so any logged error fails the build, and PsExec cleanup moves into a finally block. I'm choosing this over event-based async reads because it keeps the current structure and the ordering of logged output. The Sandcastle launcher also needs to log its stderr as an error on failure, not just print it. For LibCheck I'll quote all three arguments.

Tests need to pin down several things. The LibCheck comparison should write its report under "compare out". The unreachable-machine case should return false. A command that writes 20000 lines to stderr and exits 3 should finish within a minute rather than hang, return false, and leave an error that starts with that output. The coverage test should now assert that Execute returns false.